The decay evaluation in DecayPolicy.Evaluate computes how long an owner has been offline into a one-letter local, `d`. Readers have to work out what it means. Rename it so the threshold checks read as plain statements about days offline. Behaviour must not change.

Evaluate returns None when there is no last-seen timestamp. Otherwise it subtracts that timestamp from now and takes fractional TotalDays. A negative result from clock skew gives None. At or beyond the full window it gives Warn100, at 0.8 of the window Warn80, and at 0.5 Warn50. Anything less is None. The logic is fine, but the name `d` says nothing. I'm renaming it to daysOffline, which matches what the comment above it already describes. The same pass is giving short locals elsewhere descriptive names, such as v, po, w and tmp, so this fits that effort.

This is a rename of one local only. The comparisons, the 0.8 and 0.5 multipliers, the >= bounds and the negative-value guard all stay exactly as they are. The existing boundary cases should still pass unchanged: 4.99 days in a 10-day window is None and 5.0 is Warn50. A null timestamp and a future timestamp should both still give None.